The generated protocol model classes are full of redundant casts: int and long fields initialised with (int)0 or (long)0L, and int values wrapped in (int) again when handed to the encode and decode streams. This is noise. Clean it up so the code reads plainly while encoding and decoding behave exactly as before.

In GenAccountIdBatchReq, _eChannelType is declared int and initialised as (int)0. WriteTo passes (int)this.eChannelType to encodeStream.Write under tag 0, and ReadFrom passes (int)this.eChannelType as the fallback to _is.Read. The property is already int, so the cast changes nothing, not even which Read or Write overload the compiler picks. A comment in a sibling class claims the cast "fixes which Read overload is picked". That only holds if the operand is some other type. Here it is int either way, so I can drop the casts in this class, and I should look again if any property turns out to be an enum or a narrower type.

The same pattern repeats across the model classes, such as FundFlowSecond, GenAccountIdReqItem, GenAccountIdRspItem and Fundsholder, and also the long 0L initialiser. They should all change together. I'll leave the tag numbers, the vItem list handling and the required=false flags alone. Comments that describe the int cast should probably be reworded. A round-trip test should pin down that eChannelType and vItem encode to the same bytes under tags 0 and 1 and decode to the same values, and that the default stays 0 when tag 0 is absent.